When PreencheProdutos hits a row with a missing required column, it logs the error but returns an array with null slots from that row onward. Callers then fail when they use those entries. A table that cannot be read should give back an empty array, the same as an empty table, so callers never see nulls.

Today PreencheProdutos sizes prodNfe to the row count and fills it one row at a time, building each Produtos_NFE from required columns such as CProd. If a column is missing, the indexer throws. The catch logs the exception through LogEvents and then returns prodNfe as it stands. That array is partly filled, with every slot from the failing index onward still null. Any caller that loops over the result probably dereferences one of those nulls and crashes far from the real cause.

The fix is to set prodNfe to a new zero-length array inside the catch, after logging. I prefer this to returning null, because the summary already promises an empty array for an empty table, and treating an unreadable table the same way keeps one contract for callers. I also prefer it to skipping bad rows, since a missing column is a table-wide problem, not a per-row one. I'm updating the summary and the inline comment to say this. A test should feed a table that lacks CProd and assert the result is non-null with length zero. It should also check that the exception is still logged.